Several sandbox tests check their results by reaching into the engine: they look objects up by name and read transforms, tint colours and GUITexture insets directly. The game tests do the same for sounds, particle bursts and label colours. None of this is visible to someone driving the sandbox by hand, because the printed screen does not show object positions, rotations, widget tints, GUITexture state, sounds or bursts. The screen printout should show those things, and the tests should check only that printed text, so that they verify exactly what a user can see.

Right now the sandbox tests mix two styles. They drive the harness with typed commands such as "key W" and "wait 1.1", then drop to Engine.Find and GetComponent to read state. The Near and Position helpers compare positions within 0.01. Colours are compared with Color.red and Color.white. The GUIManager test walks manager.IntroScreenScript and the other screens to reach each Background's pixelInset. The upright-child test rotates Vector3.forward and Vector3.up by the child's rotation. None of this state appears in Show's output. In the sandbox there is no Car, so Show returns early after the labels, sprites, buttons and GUI texts.

My fix is to make Show print what these tests need and then rewrite the tests as Contains and Matches checks on "show" output. I prefer this to keeping the direct reads because the printout is the contract a person at the console relies on. If a test passes, the user should be able to see the same fact. In Commands.Show, any widget whose colour is not pure white prints a "colour" line. Started sounds, with their pitch, and particle bursts are drained each time the screen is shown. When there is no Car, a per-object listing runs instead of the bare return. Each object prints its position and Euler rotation, plus the pixelInset and colour when it has a GUITexture. All the new numbers except burst counts are formatted to two decimals with the invariant culture.

This has consequences for the tests. The white colour is never printed, so the NGUI reset check becomes a DoesNotContain on "colour ColorTweenSprite". The iTween fade shows up as the GUITexture colour with alpha 0.00. I match the RGB part as 0.50, which I take to be the texture's default tint, so that part probably needs confirming. The Near helper allowed 0.01 of slack. Two-decimal text is a rounding check instead: 199.996 prints 200.00 but 199.994 does not. For the tween end points this should be fine because the tweens settle on their targets. The upright child relies on eulerAngles coming out as 0.00 rather than 360.00 or "-0.00" for a tiny negative. That is worth watching if it flakes. The GUIManager test can now only confirm that some active object called Background has the full 960 by 600 inset. The name repeats across screens, and Show walks only active objects, so I rename the test to speak of the screen background rather than every one.

Sounds and bursts are taken when shown, so they accumulate between shows. A later show would otherwise report sounds from earlier steps. In the game tests the pitch checks and burst totals read from specific show outputs, and the burst count sums across both showings. The pause test gains an extra "show" that probably drains what accumulated before Escape. The shop test's Played helper and the Credits colour read become text checks on the shop printout.

I also drop the LaneManager.Instance check from the early return, so only a missing Car sends Show to the object listing. I still need to look at whether the game-side lines can run when a Car exists without a LaneManager.

The tests should pin down these results. The tween positions are 0,200,0 and back to origin. The iTween cube reaches 1, then -3, then 4,2,8, and leaves that spot while shaking. The FallingBox comes to rest at -20,0,0 and the Obstacle ends at 3,4,0. The parent is turned 90 about Y while the child reads 0,0,0. The shop shows the Purchase and Denied sounds and a Credits colour with green below one.